The one-time codes sent by SMS for registration and for the forgotten-password reset stay valid no matter how many wrong codes are typed in. A user, or anyone at the form, can keep entering guesses against the same code indefinitely. After three wrong entries, the code that was sent should stop working. Entering it afterwards should fail with the usual "Invalid OTP" message, and the user should have to request a fresh code. Each new code should get its own fresh set of tries. Both flows should behave the same way.

Today both flows keep their code in session state. The registration send stores the generated code in Session["RegOTP"] and the mobile in Session["RegOTPMobile"], then switches mvRegister to its second view. The forgot-password send stores Session["FRegOTP"] and Session["FRegMobile"] and opens the ForgotPassword modal. On a wrong entry, each verify handler only shows toastr.error('Invalid OTP') and clears the text boxes: txtRegOTP for registration, and txtFOTP plus txtFPassword for the reset. Nothing records how many times this has happened, so the stored code lives on until the session ends or a new code is sent.

The attempt count belongs next to the code, in session, under a sibling key: RegOTPTries and FRegOTPTries. Each send sets the count to 0, so a freshly sent code always starts with a clean count. In the else branch, the handler bumps the count. Once it reaches 3, it removes the stored code from session rather than regenerating or re-sending one. That matches what users should experience: they have to ask for a new code. I read the count with Convert.ToInt32, which turns a missing entry into 0, so a post without a prior send doesn't throw. The count is stored as an int, so casting it back in the comparison is fine.

With the key removed, the next verify compares the typed code against a missing session value. I still need to check how each handler reads Session["RegOTP"] and Session["FRegOTP"]. If it calls ToString() on the value, that would throw instead of falling into the "Invalid OTP" branch. It has to behave as a plain mismatch.

Tests should pin down both flows. For registration, one wrong code still shows Invalid OTP and doesn't reveal txtRegName. After two more wrong codes, the real code for that mobile (Browser.Otp) also fails. For the reset, three wrong codes followed by the real one must not change the password, so signing in with the new password reports Invalid Password. Requesting the code again through lnkForgot then lets the reset go through. That shows the count resets on each send.